When I pick one of my own textures from the folder grid (frame 13), the box does not get that image. The record of the object also keeps no file path for it. Choosing a folder image should put that exact texture on the object. The object should remember which file it came from, so the texture survives saving and reopening.

Right now `setStandardTextureToObject` always takes the texture from `icongrid_textures_grid_icons[index]` and sets `texture_from_disk_path` to an empty string. That is right for the built-in grid. On frame 13, though, the index points into `icongrid_textures_grid_custom_icons`. So the object gets the wrong texture and no disk path. Indices 0 and 1 on that frame are the camera and the gallery, which have their own flows and set the path elsewhere, so I treat only `index > 1` as a folder image. Keeping a parallel array of paths would be one fix. A simpler one is to name each loaded texture after its file when it is copied from the WWW result (`newtex.name = path`) and then read the path back from the name.

A test should start with PNG and JPG files in the textures folder and confirm the grid contains both. It should then choose one and check three things: the same Texture2D instance is on the box, it is on `object_texture`, and `texture_from_disk_path` equals the file path.